The radio configuration control crashes on bad input in two places. If a carrier's Rx channel holds text that is not a number, computing the downlink frequency throws and nothing catches it. If someone drags a string onto the control that is not valid path XML, the drop handler throws too. Both come from ordinary user actions, so they should not bring down the tool. A non-numeric Rx channel should leave that carrier's frequency at 0, just like an empty channel. A drop that is not valid path XML should be ignored, leaving the existing paths as they are.

In the Rx branch of the frequency update, the code only checks that the band and `RxChannel` are non-empty. It then passes the channel through `Convert.ToUInt32` into `CalculateULChannel` and `ConvertChannelToFrequency`. Text like "abc" throws a FormatException there, and a negative or too-large value throws an OverflowException. The method catches neither. I will replace the empty check and the conversion with a single `uint.TryParse` into a local `rxChannel`. Empty, non-numeric, negative and out-of-range text all then fail the same test and reach the existing else branch. The new comment says that branch resets the frequency to 0, but I should confirm it really sets `DlFreq` to 0 for this carrier. TryParse is better than wrapping the call in try/catch because it also keeps exceptions out of a path that runs often. Valid numeric text still produces the same value as before, and the Tx branch stays as it is.

In `RADIO_CONFIGURE_Drop`, the dragged string is written to a stream and handed to `deserializer.Deserialize`. When the XML does not match `PathInfo2`, the serializer probably throws InvalidOperationException, which escapes the handler. I will catch exactly that exception and return before `SignalPaths` is assigned. That way the prompt to delete a path in a multi-column setup and the add-path flow never run for junk input. I am not catching every exception, so real faults still surface. I still need to check whether the stream and writer are disposed through `using` blocks, so that returning early does not leak them, and I will update the summary comment to match.

Tests should cover: an Rx channel of "abc", "-1" and a value above uint's maximum each gives DlFreq 0 without throwing; a valid channel gives the same frequency as before; dropping a non-XML string, or XML of the wrong shape, leaves `SignalPaths` and the grid columns unchanged.